The customer order status report and many other data-access classes call the framework's ExceuteSelectQuery<T> and then cast the result to List<T>. That cast only holds as long as the framework happens to hand back a concrete List<T>. Any other IList would throw InvalidCastException at runtime, deep inside the report's nested loops. Several call sites even carry comments warning about this. Callers should get a typed list straight from the query with no runtime conversion, so that a mismatch shows up at compile time instead of in production.

In this report method, every query result passes through an explicit (List<...>) cast on the way out of myFrameworkHelper.ExceuteSelectQuery<T>. That covers the order detail rows for all selected parties, the pending orders, the pending quotations, the quotation details per order line, the order number details, and the item invoices in two places. The results then go straight into arrays on CustomerOrderStatusPartyDTOs[j] and into Count checks such as the one on CustomerOrderStatusQuotationDetailArray. Two of the invoice calls also wrap the cast in an extra pair of parentheses that does nothing.

The cast exists because the query method has probably been typed as returning something looser than List<T>, while these fields and locals are declared as List<T>. The cast compiles, but it only defers the check to runtime. It works only while the framework implementation keeps returning a concrete List<T>. Comments elsewhere in the codebase say this outright: another IList implementation would throw InvalidCastException. Here that failure would surface halfway through building a nested report, after some parties have already been filled in.

Adjusting the result type at each call site is the wrong fix. It would mean changing every destination from List<T> to IList<T> across this report and its DTOs, and the DTO array properties are probably shared with other consumers. Copying into a new list with a ToList-style call would also avoid the exception, but it adds an allocation per query, and inside the per-line and per-quotation loops that adds up. The cleaner route is for ExceuteSelectQuery<T> to declare List<T> as its return type, which probably happens alongside this in the framework interface and its implementations. Once it does, every cast here is redundant and I drop it, so the assignment is type-checked by the compiler. The same cleanup has to go through every other caller. Some of those also pass (EventLogDTO)null where plain null now suffices, and that is worth tidying while I'm there. This file already passes a bare null.

As for behaviour: with the framework returning List<T>, the objects these assignments receive are the same ones they received before. A null return also behaves as before, because casting null to List<T> succeeded and a direct assignment of null succeeds too. The only path that changes is the one that would have thrown InvalidCastException. That path now cannot compile rather than failing at runtime. The query strings, the parameter substitution through ChangedByNamedParam and the Replace calls, and the -1 paging arguments stay as they are.

One thing I still need to check is the declared types of the variables I assign into here. CustomerOrderStatusPendingOrderArray is visibly a List<CustomerOrderStatusPendingOrderDTO>. CustomerOrderStatusOrderDetailArray, CustomerPendingQuotationArray, the quotation and order-number detail arrays, and CustomerOrderStatusItemInvoiceDTOs are probably List<T> as well, given that the old casts targeted exactly that type. If any of them is declared more loosely, the assignment still compiles. I also need to confirm that every implementation of the query method in the project returns List<T>, or the build will break at those sites instead of here.

A test should build the whole solution, to prove no caller still depends on the old return type. It should then run the customer order status report for several parties and check that the per-party split by PartyId, the quotation detail counts, and the item invoice arrays from both places come back populated exactly as before. It should also cover a query that returns no rows and confirm that the Count checks still see an empty list rather than null.